Booting to town in the test harness can stall when the town entry opens the league (mini ranking) window, which it now does on later launches once a league is held. Boot should close that window as a player would, so town-reaching tests keep working and one test can check the league's news and its members.

Right now the boot wait in Device taps through the login stamp and one-time windows, then waits for InTown with the HUD idle, allowing up to 60 * 60 frames. A MiniRankingWindow that opens on entry is not handled, so the wait runs out its 60 * 60 frames while it sits in front of the town. I want to close it the way a player does. That means waiting until talkWindowMaskButton_ exists, tapping that button while the messageRoot_ talk is active in the hierarchy, tapping bgMaskButton_, and then waiting until the window is gone. I would rather do this than set the window's state directly, because it runs the window's real close path.

I want this in a public static helper so that the ranking test can first check the list_ count and the NewsOfOpening term, then close the window itself and confirm it is back in town. The tap loop has no bound of its own. It is only safe if each tap moves the talk along, and that still needs a look. The placeholders also need a miniRankingWindow prefab, with a talking character model and a list item.